Two test assertions that sum collections and read a demand amount for a named service count the wrong rows. Their queries join demandRegister to serviceRegister on refId alone, so demand rows of other kinds whose refId happens to equal a serviceRegister srId get included. This makes the checks of 1800 and 250 unreliable. The queries should count only demands that belong to the named service.

Both assertions run a scalar query. It joins demandRegister d to serviceRegister sr on d.refId=sr.srId, then joins services s on sr.serviceId=s.serviceId and filters by s.serviceName (and by sr.entryNo in the first test). The trouble is that demandRegister probably holds demands of several kinds, told apart by d.typeId, and refId points into a different table for each kind. A demand of some other kind can have a refId that matches an srId by chance. That row then joins to a service, and its amount ends up in the sum or the single-value read. The test then gives a wrong total, or the check for "250" reads the wrong row.

I am keeping the fix inside the test queries. I add d.typeId=s.serviceId to the join on services, so a demand only counts when its type is the same service the serviceRegister row points at. That the typeId of service demands holds the serviceId is my inference from the schema, and I still need to check it against the form code that writes these rows. Both queries need the same condition. The expected values of 1800 and 250 stay the same; the change only stops stray rows from leaking in.